The import of persons, both from a workbook and from other software, needs a few shared data helpers that the import code cannot call as things stand. The code there works with a context object and wants to save changes (with the usual code-99 error reporting) and look up a person's department in the same style as other calls on that context. It also needs the default holiday profile for new persons while it holds the TIMECARDEntities database object, not a ContextTIMECARD. These helpers should serve those callers without changing what they return.

Today SaveChanges and GetDepartment are plain static helpers that take a ContextTIMECARD as their first argument. SaveChanges returns false on failure and puts code 99 and the error text into the ErrorResultView. GetDepartment returns the department's id, or 0 and an empty name, for a person on a given day. GetDefaultHolidayProfile reads the key from viewSettingsKeyname, then the IntValue from tblSETTINGS, and falls back to 1. Its only problem is the parameter type: the import code holds a TIMECARDEntities.

I will mark the ctx parameter of SaveChanges and GetDepartment with `this`. Existing calls of the form Class.SaveChanges(ctx, ...) keep compiling, and new code can write ctx.SaveChanges(result, "...") as the doc comment says. For that, the containing class must be a non-generic static top-level class, which I still need to check. If ContextTIMECARD also has an instance SaveChanges, probably a parameterless one inherited from the framework, plain ctx.SaveChanges() keeps binding to it. Only calls that pass the result and text reach the extension. For GetDefaultHolidayProfile I change the parameter to TIMECARDEntities rather than adding an overload. I have to confirm that this type exposes viewSettingsKeyname and tblSETTINGS, and then fix every caller that passes a ContextTIMECARD, unless ContextTIMECARD converts to TIMECARDEntities.

Tests should pin down three things. An import into a fresh installation gets profile 1 when KeyDefaultHolidayProfile is unset. A person without a valid department group gets 0 and an empty name. A failing save still reports code 99 with its text.